Bulk inserting entities whose identity or database-defaulted columns are left empty (for example people without an Id or Created date) does not work reliably. The database should fill those columns, and the generated keys should come back onto each entity. Bulk insert should behave like Add and AddRange, which already read back identities and defaults.

Today the method builds a DataTable, `data`, with every mapped column and hands it whole to `createTemporaryTable` inside `provider.Write`. Only after that, when building the INSERT, does it drop defaulted columns that no row fills. So the staging table still carries those columns full of DBNull. Probably that table's schema or the copy into it trips over the empty identity or defaulted columns before the INSERT ever runs. Narrowing only the SQL column list is too late. The staging table itself has to lack those columns.

So I decide the inserted columns up front, with the same filter as now: keep a column if `SqlDefaultExpression` is null or any row has a value in it. Then I remove the other `DataTableHelper.PeachDataColumn`s from `data` before the temp table is created. I take a `ToList()` of the leftovers first, so the column collection is not changed while it is being enumerated. Columns that are not PeachDataColumns, such as the one behind `[RowID]`, are never removed. A defaulted column that even one row fills stays, and the other rows send DBNull in it. Building the `columns` string outside the lambda also means it is worked out once.

A test should bulk insert several new people and check that each gets its own new Id and can be read back. It should also cover a table with a two-part key and no identity, where the keys must stay as given.